In the tutorial step, when the SkillActivity scene is opened from UserInfoScreen, the extra text stacks up. Each time the step is shown, the extra text is prepended again. The normal tutorial box also ignores the text it is asked to display. The extra text should appear once above the intended message.

Right now, in the branch that hides tutorialBallTextBox and shows tutorialTextBox, the code checks two things: the active scene is "SkillActivity" and the last loaded level from GameStateManager is "UserInfoScreen". When both hold, it writes extraText plus a newline in front of the tutorialText field itself. Because that field persists between calls, every call adds another copy. The TutorialText child's Text component is then set from tutorialText, so any text argument passed in is ignored.

I'll make the prefix change only the local text value and display that value. The stored tutorialText then stays as it is. Always displaying tutorialText with a guard against a second prepend would also stop the stacking, but it would still discard the caller's text. A test should call the step twice under these scene conditions and check that the box shows extraText exactly once. It should also check that under other scenes the box shows the text argument unchanged.